Several data-handling problems need fixing. Running the repair over a folder corrupts files: entries from one file leak into the next, and a file already in the current format gets overwritten with wrong content. Files read at startup or when loading a month stay open. Backup folder and PDF export names break on systems whose short date contains slashes. Importing a backup silently drops a month's entries when that month also exists locally; both sets should be kept. PDF totals print long float noise such as 750.3499… instead of 750.35.

Start with `Repair_load`. It appends to the static `repair_list` and never clears it. Repairing one file after another therefore carries every earlier entry into the next save. When a file is already in the current seven-line form, parsing it as the old form either throws partway or misreads it. Whatever was parsed before the throw stays in the list, and `Repair_save` then writes that over a good file. The `StreamReader` is also never disposed, so the file is probably still held open when the save tries to write to it.

My fix is narrow. I clear the list when a load starts, and clear it again in the catch, so a file that fails to load contributes nothing. `Repair_save` returns at once when the list is empty, which leaves that file exactly as it was. I prefer this to a separate format check. The parse failure already tells me the file does not match the old form, and "leave it alone" is the outcome I want. A side effect is that an empty file is also left untouched, which is harmless.

The missing dispose runs through the whole file: AppData.lss, months.lss, both debts files and the entry loader all open a reader and never close it. I put `using` declarations on each so the handle is released when the method or try block ends, including when a parse throws. This matters because later code rewrites these same files.

The backup timestamp and the PDF export name both use `ToShortDateString()`, which follows the current culture. Under some cultures it yields slashes, and those become path separators, so the path breaks. I switch both to the fixed pattern "dd.MM.yyyy". Dots are legal in file names, and this matches the date form the app already stores in its entries.

In `CopyDirectory`, `file.CopyTo(targetFilePath)` throws when the target exists. The catch only logs the error, so an imported month whose `.entry` file also exists locally is lost. For `.entry` files that already exist I write the imported text followed by the local text into the target. Any other file type keeps the old behaviour. Because each entry is a fixed block of lines, joining two whole files should still parse. Entry numbers from the two sides can collide, though, and whether anything depends on unique numbers still needs a look.

The PDF sums add float `MoneyIn`/`MoneyOut` values into doubles. Each float widens to its exact binary value, so 700.25f plus 50.1f prints with trailing digits rather than 750.35. Keeping the accumulators as float in both the year and month branches makes the totals round and print the same way as the individual rows.

Tests should pin down three things. Repairing a current-format file and then an old one must leave the first file byte-identical, and the second must load with exactly its own single entry. Importing into a folder that already holds the same month must produce the imported lines followed by the local ones. The month export total for 700.25f and 50.1f must render as 750.35f plus "€", so I update the existing expectation to use a value that exposes the widening.